The import screen still writes users to the old H_USER table while the rest of the application now reads and writes users in userTable. Also, photo assignment only runs for users that do not exist yet. Imported users and their photos should land in userTable, and photos should attach to users that exist.

Right now this import path builds its INSERT against H_USER and its photo UPDATE against H_USER as well. Other screens now delete, move and list users through userTable, and units.chksameUser now looks up user_No in userTable. So rows imported here probably never show up elsewhere. The photo step has a separate problem. It sets user_Pic only when !units.chksameUser(user_No) holds, which means only when the user is missing. That UPDATE can then only match H_USER rows for users missing from userTable, and users who do exist in userTable never get their photo.

I will point both statements at userTable and flip the guard so the UPDATE runs only when chksameUser finds the user. I will keep the WHERE clause on user_No and the class_Guid in (...) restriction as they are. A user who exists in another class is therefore still left untouched. A test should check that importing a photo for an existing user in a listed class sets user_Pic, and that a user_No missing from userTable causes no update.